The new-world announcement misbehaves. Text parts sitting under inactive children are skipped when it is set up. The saved highest world is overwritten, and progress saved, on every level-up, even when no new world is reached. Saved progression must only ever move forward.

When a level is completed, the code checks `_worldIndex > Progression.World`. That `if` only guards the `StartCoroutine(NewWorldAnnouncement())` call on the same line. The braced block after it is a plain statement block, so it always runs. Every level-up therefore sets `Progression.World` to the current `_worldIndex` and calls `SavePlayerProgress`. If the computed index is equal or lower, the save is pointless or even moves the stored "highest world" backwards. The fix is to make the braced block the body of the condition and move the coroutine start into it, so all three actions happen together. During setup, `GetComponentsInChildren<Transform>()` skips inactive objects. Any "TMP SubMeshUI" child under a hidden part of `_newWorldAnnouncement` is never reached, so I pass `true`.

Other screens use the same pattern and probably need the same `true` argument. A test should cover three cases. First, a level-up within the current world leaves the saved world untouched and starts no announcement. Second, crossing into a new world both announces and saves. Third, inactive submesh children are included in setup.